The horizontal-input facing code copies the transform's local scale out and writes it straight back, which does nothing and confuses readers given the comment saying only the stored base scale is flipped. Make the code match that intent without changing how facing behaves.

When horizontal input is nonzero, the code copies transform.localScale into sc, computes dir from the sign of the axis, sets scale.x to -dir times the absolute value of scale.x, and then assigns sc back to transform.localScale. Nothing modifies sc in between, so the write back is a no-op on the transform. The comment says only the stored base scale is flipped, so the facing change appears through the next frame's lerps. The copy and write back make it look as though the transform is being set directly here, which contradicts that comment. I'll drop both statements and leave the flip of scale.x as the only effect.

One thing needs a look first. If sc is a field that other code reads, it stops being refreshed on these frames, so I'll check every use of sc before removing the assignment. While I'm in this file, I'll also drop the redundant outer parentheses around the Physics2D.OverlapArea ground check, which is purely cosmetic. A test should show that holding left or right still flips the facing only through the lerp on the following frame, and that the ground check result is unchanged.